The video stabilizer exposes a read-only `Context` property, but a matching context can only be supplied through a separate `SetContext` method. Callers should assign the context through `Context` itself, with the native matching callbacks still wired up the same way.

Today `XVideoStabilizer` splits the context across two members. The `Context` property only returns `m_context`. The separate `SetContext` method stores the context. On first use it also allocates the native match context (112 bytes, through `Module1.@new` and `Module1.ilt`) and holds delegates for `Bridge_VideoFrameMatcher_Match`, `FeedAndMatch` and `Reset` with `GCHandle.Alloc`. Each call then hands those callbacks to `SetFrameMatchCallbacks` and attaches the native context with `VideoStabilizerSetContext`. Having a getter and a setter method for the same thing is awkward, and it differs from the rest of the API's property style.

I am moving the body of `SetContext` unchanged into a setter on `Context`, marking the property unsafe, and deleting the method from this partial file. The null check on `m_pNativeContext` keeps the rule that a second assignment reuses the native context and handles and only rebinds the callbacks and the stabilizer. `DisposeNative` probably still frees those handles, which is worth checking. The test that called `stabilizer.SetContext(context)` now assigns `stabilizer.Context = context`. It should show that stabilized frames still go through the user's Match.